When a digital input's delta and leak detections are both turned off, the saved DIn_flags byte can still have bit 7 set. On read-back the input then looks like a leak detection. Disabling both should leave that bit clear, so the configuration loads back exactly as it was saved.

Right now the DIn_flags write path clears bit 7 itself (d[0] &= ~0x80) before it calls setAllFlagsDigitalDelta. A comment explains why: that helper keeps bit 7 when both delta and leak are off. In its "both off" branch it masks with 0xFFF3, which clears only the delta bits and leaves bit 7 alone. So the fix lives at the caller. Any other caller of setAllFlagsDigitalDelta probably keeps writing a stale leak bit, and this is probably why the caller-side workaround appeared.

I'd rather fix the helper: change the mask in that branch to 0xFF73 so bit 7 is cleared along with the delta bits. Then the workaround here can go, and the aggiorna lambda becomes a plain call to setAllFlagsDigitalDelta. While in that file, I'm also correcting the tipoRiarmo read-back condition. It masked only bit 2 but compared the result against bit 2 | bit 3, so it should mask both bits. The both-bits case is now also limited to two-item lists.

A test should set bit 7 in the stored byte, write with both combos disabled, and check that bit 7 reads back as 0. A leak-only configuration should still set the bit.